WriteFuncCodes writes a status per code into pSts, but callers pass room for only one status word, so a multi-code write overruns the caller's buffer. Callers need a single status for the whole write: that of the first refused code, otherwise that of the last code.

Right now WriteFuncCodes loops over n codes from firstCode, offsetting each with PrdParaFuncCode.Offset, and stores StatusBits(d, r) into pSts[i] for every index. The caller's array holds one word, so for any n above one the loop writes past it. That is memory corruption, not just a wrong result. Giving pSts one status per code would mean changing every caller's buffer, and the callers only want one word anyway.

So I write through *pSts, and only while `all` is still true. The first non-Ok result clears `all` after its status has been stored, which means the first refusal's status sticks. If nothing fails, each iteration overwrites the word, leaving the last code's status. The null-drive case (NoResponse) and a code that is null after Offset (AddressError) go through the same path. The doc comment has to say this too. A test should check that with a failure at index 1 of 3, the first failure's status is kept and nothing is written past the single word, and that with no failure the last code's status is returned.